Method-based component groups currently subscribe based on each component's result as well as being ordered. They should be plain ordered groups, like type groups with that option. The project also carries many stale or missing namespace imports that stop the engine from building cleanly.

Today GetGroup(MethodInfo) hard-codes ComponentGroupOptions.Ordered combined with ComponentGroupOptions.UseResultBasedSubscription, and its comment says method groups always subscribe based on the result. I want method groups to keep the ordering guarantee but drop result-based subscription, so the constant becomes just Ordered and the comment is updated to match. Type groups stay as they are, taking their options from the caller. The same file also imports Ixtarex.Physics, which it probably no longer needs, so that import goes as part of a wider pass across the engine that removes dead usings and fixes ambiguous HashSet and Component references.

Whether UseResultBasedSubscription is still referenced anywhere else needs a look, along with whether any callers relied on methods subscribing by result. A test should pin down that a group from GetGroup(MethodInfo) is still ordered and no longer carries the result-based subscription flag.